Renaming a part on the diagram, or changing its part type, should refresh the part shape's name and type decorators. Today only flow connectors are tested to follow edits to their model element. Part shapes should show current names and types too, so the diagram never shows stale labels.

The existing test, Changing_a_flows_names_or_type_updates_its_connectors_decorators, only covers flows. Inside one "Rename" change it sets InFlow's InputName, OutputName and Type. It then checks that the FlowConnector's InputNameDecorator, OutputNameDecorator and TypeDecorator show "Add", "Sum" and "int". It also checks that OutFlow's connector still reads "Process". Nothing checks that a PartShape's NameDecorator and PartTypeDecorator follow edits to Part.Name and Part.PartType. Those decorators probably need the same property binding or update rule that connectors already have, and that needs a look elsewhere.

I am widening this test rather than adding a separate one. The fixture and the single change block already fit, and setting the part and flow properties in the same change also checks that several updates in one change all come through. The test gets a new name to cover parts. In the same change I set Part.Name to "Slicer" and Part.PartType to "ISlicer", then assert the part shape's two decorators read exactly those values.